The group N3 test helper builds the served round reply straight from a game's dummy question list. A game with only a few dummies then gets a round too short for its flow. One such game is the P09 pattern plank, where a test needs a right answer, a wrong answer and a finishing step. Every N3 game should get a round of five questions, however many dummies it has.

Right now Reply takes the game's "dummyQuestionList" through Scene.Get and serializes it as the "questions" array. The round length therefore matches however many dummies the game ships with. For a game with fewer dummies than the test walks through, the round probably ends early or runs past the end of the list. That would explain why a P09 test answering right, then wrong, then finishing could not be written against it. I want a fixed count of five in the reply, built by cycling through the dummies with i % dummies.Count, so a short list repeats and a longer list is cut to its first five. I prefer this to padding each game's data or giving each game its own count, because the helper stays generic and only one place decides the round length.

A list of exactly one dummy just repeats that question. An empty list would fail on the modulo, which is acceptable because N3 games are expected to have dummies. The doc comment should say five, repeated where there are fewer. The new P09 test should pin down the behaviour: a right answer scores "1000", a wrong one leaves the correct count at 1, and the finishing step still completes the round.